The owner-drawn custom button does nothing when its parent dialog asks it to draw. It never paints its configured background colour. It should fill its item rectangle with its background brush so the colour chosen with MyButton_SetBackColor actually shows. A test should confirm this.

MyButton_DrawItem has an empty body today. When the dialog forwards WM_DRAWITEM (0x2B) to a CMyButton, nothing is painted, so MyButton_SetBackColor has no visible effect. The background brush appears to live at offset 120 of the button. I'll fill the DRAWITEMSTRUCT's rcItem with that brush on its hDC. In the struct as laid out here, hDC sits at offset 24 and rcItem at 28. I'll read these through the struct's raw offsets, matching how the surrounding module accesses fields. I could instead derive a brush from the colour getter, but the setter probably already creates and stores a brush, and reusing it avoids a new GDI object on every paint. Whether the setter actually does this still needs a look.

For the test, I'll create a button with control ID 330 on the dialog and set its back colour to 0xFF. I'll then send WM_DRAWITEM with CtlType 4 (owner-draw button), a compatible DC and rcItem 0,0,30,10. The test asserts that the first DC log entry is FillRect over exactly that rectangle, using the brush handle read back from offset 120. This pins down both the rectangle and the brush used.